The header comments on the Gate checks are cluttered with internal tracking references: queue numbers, decision codes such as D-158(a) and D-174(a.i), and tags like SO-001 and DL-002. A reader without that tracker can't use them. The comments should describe what each check verifies in plain words.

Two of the checks in this part of the partial Gate class start with a banner comment. One banner is on EntriesCarryTheirAuthor, the other on JournalCanBeDated. Each opens with a bare number, 325 or 230, separated by a tab. Each ends with a parenthesised reference: queue 325 with D-158(a), and D-174(a.i). The checks' titles already say what matters, namely that the user is written where the entry is written and that the journal can be dated. The numbers and codes only point into an external log, and that log probably changes meaning or goes stale over time.

I'm keeping the capitalised titles and removing only the prefix and the parenthetical. The wording that carries the meaning stays. No code changes, so every check behaves the same. The same cleanup has been made in the other Gate partials, for example SettingsCanBeEdited with its SO-001, DL-002, D-112, D-002d and (iii2) markers. In those comments the explanations stay and the references go. A simple regression check would be a search of the source for leftover D-nnn or queue markers.